Speech recognition requests from GetStrText send a malformed Content-Type header, with a stray space between "audio" and the slash. The recognition service probably fails to identify the audio format and rejects or mishandles the upload. The header should be a well-formed audio media type, so transcription works.

GetStrText builds a POST to the speech API and sets ContentType by concatenating "audio /" with speechModel.APIFormat, then ";rate=" and speechModel.APIFrequency. That produces something like "audio /wav;rate=16000". The space makes the type token invalid as a media type, so the server probably cannot parse the format or rate and returns an error instead of text. The fix is to drop the space in the literal so the header reads "audio/<format>;rate=<frequency>". Nothing else in the request changes: the URL, ContentLength taken from the APIRecord file, the method and Accept stay the same.

I keep the string concatenation rather than restructuring with a formatting helper, because the only defect is the literal itself. A test should check that the header equals "audio/" followed by APIFormat, ";rate=" and APIFrequency, with no whitespace after "audio". The same check should cover a couple of format values.